Printing a flip-pages document fails on non-Windows platforms such as Mono on Linux. The page handler builds the contact-sheet path with hard-coded backslashes, so the file is not found there. Sheets should load and print on any OS, as they do on Windows.

In FlipPages, Doc_PrintPage loads each pre-rendered sheet by joining CommonUtil.GetTempDir(), the Doc.DocumentName folder, and "ContactSheet" plus the zero-padded pageIndex plus ".jpg", all with literal "\" separators. On Windows that works. On Unix-like systems the backslash is an ordinary filename character, so Image.FromFile looks for a file that does not exist and throws. The sheets are written by code that builds paths the same way, probably into a file whose name has backslashes in it, and that writer needs the same fix.

I want the smallest change that keeps the string-building style already used across the project. So I build the full string as before and then replace "\" with IO.Path.DirectorySeparatorChar. Rewriting every call site with Path.Combine would also work, but it is more churn. On Windows the replace changes nothing. The same pattern has to go into the sheet save in FlipPages, the Cards print and save paths, and the FromFile and Bitmap loads in ImageFunctions and the mask list. If any real file name ever contained a backslash, it would be split by this replace. That is acceptable on a POSIX system. A test should render sheets under the temp directory and check that a page can be loaded back, with a real separator in the path.